The game ships only one built-in scenario, Robot Supplier, so tutorial-style scenarios such as Building Basics, Crafting Blueprints, Making Money and Tutorial cannot be played from the main menu. We want these shipped as built-in scenarios that appear under Play in file-name order, each shown by its readable name. Robot Supplier stays the default new game. New players need guided scenarios, and tests should cover the real shipped content rather than make-believe setups.

Right now the start test assumes Robot Supplier is the only built-in scenario. It clicks Item0 under Play to enter GameScene and checks that Item0's name reads "Robot Supplier". When more built-in scenarios are shipped and listed by file name, Building Basics and Crafting Blueprints come before it. Robot Supplier then lands at row 3, with Making Money and Tutorial on either side of it. I'll change the start test to click Item3 and to check all five names in their rows: Building Basics, Crafting Blueprints, Making Money, Robot Supplier, Tutorial. That pins down both the ordering and the readable-name display, so a missing file or a wrong sort shows up at once.

Hard-coding row indices elsewhere would be fragile. So the shared helper NewGame should take the readable name, default to "Robot Supplier", find the row by name, click its Button, then run a few frames. PlayEdited has to save under a distinct name, "Edited", and then play it by that name. Tests that faked a waste recipe or copied dRobotSupplier to stand in for a tutorial can now open the real Tutorial or Building Basics scenarios. Their tile coordinates and expected messages probably need retuning against those maps.